The view-mode buttons on the bottom toolbar, and the helpers shared with the other toolbar and layout code, are hard to read and maintain. Nearly every call goes through a helper with a short meaningless name, so it is unclear whether a line sets a size, a tag, a tooltip or a checked state, or whether it fills or outlines a rectangle. I want those calls to read plainly, with the same names used across every file that shares them. Behaviour must not change: same buttons, same painting, same click handling, same cache keys.

The code that builds and paints the view-kind buttons works, but it reads as a list of opaque calls. When a button is created, its size, margin, padding, text, accessible name, tooltip, tag, check-on-click, alignment, checked state, click handler and paint handler are all set through helpers named ypq, ypo, ypp, ymi, ypu, ymj, yqk, yqf, ypv, zdm, ypt and yql. The paint routine is the same: ymk reads the tag, yaa gets the Graphics, zgd, zgg and zgh test pressed, selected and checked, xzd builds a colour, xyl takes a maximum, zge insets the bounds, and yfy and zis fill and outline. The cache-key builder appends through ybh and ybf. The comments already say what these calls do. The names don't, which makes review and changes error-prone.

The fix is a rename to names that describe each action: SetItemSize, SetItemTag, GetItemTag, SetToolTipText, SetButtonChecked, RgbColor, Max, InflateRectangle, FillRectangle, DrawRectangle, AppendText, AppendCharacter, and so on. I could replace the wrappers with direct property access, such as setting Size or Tag on the button. But everything here goes through helpers, and several methods carry NoInlining. Keeping the wrapper calls and changing only the names keeps the call structure and behaviour as they are, with far less to check.

The helpers are shared. The other toolbar file uses the same padding, size, tag, margin and tooltip helpers, plus the tag reader, Graphics getter, item width and height, and selected test. The layout code uses xyl throughout, and the icon code uses yna and ypv. Every call site has to move together. Any missed caller fails to compile, which is a useful guard. There are probably more callers in files I haven't opened yet, so I'll rebuild the whole project, not just this file.

The main risk is name collisions with helpers that already have readable names. The other toolbar file already calls SetItemChecked, SetSmoothingMode, SetPixelOffsetMode, AddPaintHandler and RemovePaintHandler. So I'll call the checked-state helper used here SetButtonChecked, the Graphics mode helpers ApplySmoothingMode and ApplyPixelOffsetMode, and the item paint hookup AddItemPaintHandler. That way no new name silently picks up an existing overload with different parameter types. FillRectangle2 already exists next to the helper I'm naming FillRectangle. I'll check that the two don't become ambiguous overloads with the same argument shapes.

I also need each new name to match what the helper really does, not just what it seems to do. For xyl, the comment about keeping a zero-size button from getting a negative size confirms it is a maximum. For zge, the one-pixel inset comment and the arguments -1, -1 fit an inflate. The string lookups through xwr stay as they are.

Testing is mostly about showing nothing changed. I'd paint a view-kind button into a bitmap for the pressed, selected, checked and plain states and compare background and border colours. For the RGB icon at width 14, the bands should be 5, 4 and 5 as the comment says. The Bayer grid should fill all four cells with no gap when width or height is odd. Clicking a button should update the checked state, and clicking the mode that is already active should do nothing. Tooltip refresh should still update every tagged button. The cache key should keep its prefix, optional options and metrics parts, and the comma-separated kinds in their original order.